Other code needs to write to the log and session databases with ordinary insert or update statements. It has to pass values that fill the SQL's ? markers in order, not paste them into the string. It also needs the log database's connection string once the database layer has built it. Today the database layer in LinkMCM30 offers neither, so callers can't record events or update session rows through it.

The class holds SessionDB and LogDB connections plus a shared cmd, table and adapter. It offers scalar helpers such as SessionExecuteScalar, but nothing that runs a non-query with parameters. When the log database is opened, LogDB.ConnectionString is built from the configured server, or an exception is thrown for an unsupported server. That string is never kept anywhere a caller can read it. Other code, probably the new event writer that opens its own OdbcConnection from a connection string, needs both capabilities.

I'll add LogExecuteNonQuery and SessionExecuteNonQuery. Each takes the sql and a params string array and forwards to one protected ExecuteNonQuery that takes the connection. That helper builds the OdbcCommand, adds one unnamed OdbcParameter per value in order, and returns the affected-row count. ODBC binds ? markers by position, so the order of the values is what matters, not the names. I'll also expose a public LogConnectionString, set right after LogDB's string is chosen. Until the log database is set up it stays null, and callers should treat null as "no log".

Tests should pin down three things. An insert through each method lands the given values in the right columns. The return value is the row count. LogConnectionString matches the string the log connection actually uses.